When a job fails and several global addresses are set up to receive failed-job notifications, the emails do not all go out reliably. Each recipient configured this way should get the notification, and the mail client should be released once sending is finished.

Right now the code builds one client from smtp.CreateClient() and loops over globalemails filtered on notifyfailedjobs. For each recipient it starts client.SendMailAsync at once, then waits for all the tasks together with Task.WaitAll. A single SMTP client probably cannot run more than one send at a time, so the second and later calls likely throw or fail while the first is still going, and recipients get dropped. The client is also never disposed.

I want to keep one client but send one message at a time. After starting each send I wait on that task before the next loop pass, and I keep the final WaitAll so the collected tasks still surface any exception the way they do now. Wrapping the client in a using block releases it when the loop ends. I'm not opening a client per recipient, because that would make a new connection for every address. A test should configure several notifying recipients and check that every one gets a message.